When no habitat feature is flagged, or the [P01 Parameters] table is empty, the code fails because it moves to the last record of an empty recordset. Both cases should be handled: no feature flagged means a count of 0, and an empty parameters table should simply be skipped.

Two places open a DAO recordset and call MoveLast, read RecordCount, then MoveFirst straight away. The first is the habitat-feature query after skip2. The comment there admits that MoveLast raises on an empty recordset and requires at least one flagged feature. The second is the [P01 Parameters] read. An empty result raises an error in either place, so a project with nothing flagged cannot get past this point.

The fix is to test data_rs.EOF right after OpenRecordset. The whole block, from MoveLast through the loop and the later MoveLast that sets FEAST.habitat_features_count, goes inside If Not data_rs.EOF. The close or cleanup (data_rs.Close, data_rs = Nothing) stays outside the guard. Checking EOF on a fresh recordset is cheaper than catching the error. It also avoids relying on RecordCount before MoveLast, which DAO does not fill in reliably.

The empty case assumes habitat_features_count and vr already hold 0 beforehand. That still needs checking. I also need to check that later code copes with a zero count. Tests should cover an empty feature selection, which should give a count of 0 with no exception, and an empty parameters table.